The value that says where an object's access is inherited from only knows the kinds up to Link. The access calculation tells apart several reference and object-link cases that it cannot report. We need distinct values for these cases so the inheritance source is reported exactly, not folded into a nearby kind.

The enum that names access-inheritance sources ends at Link = 11. Every member carries EnumMember and a ResourceDescription key such as "AccessInheritedFrom_Link", so it is probably serialized and shown to users. AccessObject.CalculateInheritedFrom distinguishes more cases than the enum can hold: self reference or item, reference by object, reference to own, reference-object to own and by object, reference plus object, and object link. I append these as values 12 to 18 and give Link a trailing comma. Existing numbers stay the same, so stored or transmitted values keep their meaning. Mapping them onto Link or Reference would lose exactly the distinction the calculation makes. Renumbering would break existing data.

The new members get EnumMember but no ResourceDescription yet. Any place that renders the description still needs a look, to see how it handles a missing key and whether resource entries should be added. This goes together with the new Document, File and Hyperlink parameter data types, 31 to 33, which are the reference-like things these kinds refer to. The calculation itself has to return the new values. A test should pin down that values 0 to 11 keep their numbers, that 12 to 18 round-trip through data-contract serialization, and that each case in CalculateInheritedFrom yields its own value.